The "Aktualizuj" checkbox and its label do nothing today. Ticking it does not refresh the data on a schedule, and the refresh interval cannot be changed. Users want ticking the box to turn on automatic periodic updates, with an interval they can set in minutes.

The designer creates `timer` with an `Interval` of 300000 ms (five minutes), but nothing is attached to its `Tick` event. `checkBoxUpdate` has no `CheckedChanged` handler either, so the box is only decoration and no automatic refresh ever runs. I will wire `CheckedChanged` to start and stop the timer, and `Tick` to run the same refresh the manual path probably uses; that path still needs a look. Double-clicking `labelUpdate` will open a small dialog with a minute value from 1 to 1440. `MouseEnter` and `MouseLeave` will give the label a hover cue so users see it is clickable.

Minutes must become milliseconds when applied. If the box is already ticked, a changed interval should take effect at once by restarting the timer. Cancelling the dialog must leave the interval as it was. A test should check that the timer's enabled state follows the checkbox, that the interval conversion is right, and that cancel changes nothing.